The UI test that taps the FOM button and then waits for the photo to enter marking mode is flaky. Right after the tap it can still read the old photo, whose bitmap the detection worker disposes. The wait should only succeed once the reloaded photo is ready for marking.

Right now the test taps btFom and then polls `markierbar`. That check reads the single entry of FormFom's `photos` list and asks whether `CanMarkLogs` is true and `bitmap.Width > 0`. Just after the tap, the list can still hold the photo from before the detection. The detection's worker disposes that photo's bitmap before the reload, so reading `bitmap.Width` on it can fail or give a misleading answer. The wait can also succeed too early on the old object. The race sits between the tap and the reload finishing.

My fix is to capture the current photo object as `vorher` before tapping. Then `markierbar` requires `foto() != vorher` before it touches `CanMarkLogs` or the bitmap. Reference inequality is enough, because the reload creates a new `PhotoClipperCanvasView`. Short-circuit evaluation keeps the old bitmap from being read at all. I have to move the `foto` lambda above the tap. The later `Assert.True(markierbar())` after the one-second pause keeps the same meaning: the reloaded photo stays in marking mode.